The cheque screens no longer compile against the current PacketParser library. ENUMCheck now names its statuses vosolshode, vagozarshode, naghdshode and batelshode. The form that configures the cheque grid columns per status still refers to the old names. It must build again, and each status must still get its own column set: the receiving box and payment date for collected, destination bank for transferred, cash box for cashed, and cancellation date for void. The default status of collected must also carry over.

Today this form switches on the selected cheque status `_st` and shows different columns for each case. For a collected cheque it shows `dgCheckMPlace` as "صندوق پذیرنده" and relabels `dgCheckMDateToPlace`. For a transferred cheque the place column becomes "بانک مقصد". For a cashed cheque it becomes "صندوق". For a void cheque `DgR_DateSh` becomes "ت ابطال". Separately, the load routine sets `StatusCheckM` to collected at startup. All of this uses the enum names VosoolShode, Vagozar, Naghd and Batel, which the enum no longer has, so the form fails to build.

The fix is to point each reference at the matching current member and keep the case bodies exactly as they are. I only rename. I don't remap logic or switch to numeric casts. Casting would hide any future renames and would assume the underlying values match, which I can't rule on from here. The same renames are needed in the sibling form with the near-identical switch and in the context-menu switch. That switch used Vosoli rather than VosoolShode for the collected status, so both old spellings fold into vosolshode. Other places in the project also need their enum and namespace references brought in line. Examples are `LastStatus` defaulting to Mojod, `EntityChangeSt.New`, `EnSystem.Acc`, `Priority.Urgent`, and `EnBedehiTalabType.CheckM`.

The main edge case is the mapping itself. Each new name must mean the same status as the old one, because a wrong pairing would compile and quietly mislabel columns. A check should open the form under each of the four statuses and confirm the visible columns and their headers. It should also confirm that the initial `StatusCheckM` is still collected.